Across the generated model code, small style inconsistencies keep getting in the way of reading and comparing files. Examples are casts with no space before the operand and fields referenced both with and without qualification. The maintainer wants one consistent formatting style so diffs stay clean and the files read uniformly, with no change in behavior.

In this switch's doSwitch, the return expression casts the first supertype with (org.eclipse.emf.ecore.EClass)theEClass.getESuperTypes().get(0). There is no space between the closing parenthesis of the cast and the operand. Elsewhere the same code base is being aligned on a spaced cast style. The accesscontrol switch gets the same treatment on its eSuperTypes.get(0) cast. The issue is purely cosmetic: mixed styles make cross-file comparison noisy.

I insert the space and touch nothing else. The dispatch logic stays exactly as it is: the package reference check on eContainer(), defaultCase when there are no supertypes, and recursion on the first supertype only. The comment about later supertypes is left alone. Restructuring the ternary into if/else is tempting, but that would go beyond a formatting pass.

The related edits follow the same spirit elsewhere. They qualify modelPackage with the class name, prefix fields with this, and fix tab indentation. Because behavior is unchanged, the existing switch tests should pass unmodified. The only thing to pin down is that dispatch results are identical.